The recollection list in the field camp window shows the wrong events whenever some records are not displayable: rows no longer line up with the displayable records the conveyor counts. Separately, when the menu waits for the close click, its panels and conveyor can stay faded. Both should display correctly.

Row building treats `_index` as a position among displayable records, since the conveyor count only includes those, but the lookup reads `d_arry[_index]` directly. It only skips forward when that particular entry has `CanDisplay` false, and the loop assigns before incrementing. Hidden records earlier in the array therefore shift every later row onto the wrong record, and a run of hidden entries can land on another hidden one. I'll instead walk the array from the start, count only displayable records, and take the one whose count equals `_index`. This replaces the forward skip, which can never account for hidden records before the index. The initial `d_arry[_index]` read stays as the fallback, so an index past the end still fails there. A test should use hidden records before, between and after visible ones and check that each row index maps to the matching visible record.

In the coroutine that enables UI control and activates `m_ButtonParent` before waiting on `m_close_clicked`, nothing resets visibility. The panels were probably faded elsewhere during a transition. I'll set every panel in `m_Panels` to alpha 1 and `m_Conveyor.PanelAlpha` to 1 before showing the buttons, so the menu is always fully visible while it waits. It is still worth checking where the fade-out happens so the two don't fight.